Scripting commands such as AddGeometryToBlocking still point at the selection validation attribute through its old name and the Scripts namespace. They should use the attribute under its current name, with unneeded imports dropped, so the commands build and keep validating their selections unchanged.

Right now the Execute method of this command carries `[SelectionValidation2(...)]` and imports `OblaLio.Api.V23.Scripting.Scripts`, probably only to resolve that attribute. The attribute type is probably now called `SelectionValidationAttribute2` and reachable through the namespaces this file already imports. That needs a look. C# lets you drop the "Attribute" suffix only when it ends the class name. With a trailing "2", the short form `SelectionValidation2` no longer binds, so I have to write the full name. I could add a using alias for the old short name, but it would only hide the rename. Writing the real name in every command is clearer and keeps them consistent.

The constructor arguments stay exactly as they are: "AddGeometryToBlocking", "select", SelectionType.All, 0, ValidationComparer.GreaterThanOrEqual and the three resource keys. Validation should behave the same. The same edit goes into every other command using the attribute, including ones with two attributes like AddToBlockMaterial. I also drop stale usings such as `OblaLio.Api.V23.Commands` in SketchOnSolid. A test should check by reflection that each Execute still carries the attribute with unchanged arguments.